Several M-Bus decoding routines return wrong values or throw on valid telegrams.

- Two-digit years in date/time fields come out as years near zero instead of 19xx or 20xx.
- A summer-time hour correction can push the hour out of range, and decoding then fails.
- Programmed customer numbers in the listening window info are wrong.
- Variable-length fields with LVAR codes in the 0xC0–0xEF range are sized and sliced as if the code itself were the length.
- The additive VIFE correction is silently dropped for float values.
- Duration units in the 0x7D extension table are not resolved for part of the range.

Meters should decode correctly.

The date/time decoder builds the year from bits in data[3] and data[4], which gives a value from 0 to 127. It passes that straight into the DateTime constructor, so a meter reporting "05" produces year 5. I want values below 100 mapped into a century: above 60 becomes 19xx, the rest 20xx. Values from 100 to 127 stay as they are. The same routine shifts the hour by the summer-time bias when the error/flag bit is set. An adjusted hour outside 0–23 makes the DateTime constructor throw. So I build the date with hour 0 and apply the hour with AddHours, which rolls the day over properly. I prefer that to clamping or manual wrapping.

The listening window customer number is assembled from four bytes, most significant first, using a multiplier of 255. That is simply wrong for byte concatenation, and it has to be 256. The gate name line next to it already uses proper powers of two.

For the Variable data type, the first byte is the LVAR code. The length calculation currently treats data[0] as a raw length in every case. Codes from 0xC0 to 0xEF carry their byte count in the low nibble, so for that range the length becomes data[0] & 0x0F plus the code byte. The value conversion has the same flaw in its GetRange call. There I take code when it is at most 0xBF and code & 0x0F otherwise, which matches the branches below it that split on 0xBF and 0xCF. Note that the two spots do not treat codes above 0xEF identically: the length uses the raw byte there, while the slice masks. Whether that range needs its own handling still needs a look.

In the VIFE handling for 0x78–0x7B, the code casts result.ReturnedValue to double. When the boxed value is a float, that unboxing throws InvalidCastException. The surrounding catch swallows it, so the additive correction just vanishes with no error. I check for float and unbox it as float before widening, and I leave the catch in place for other non-numeric types.

In the 0x7D extension table, two branches pick a unit with FirstBits(vife, 3). The switch then maps only 0 through 3 to s, min, h and d. A third bit leaks into dim for part of each range, giving 4–7, which match none of those unit cases. Two bits is what the unit encoding needs, so both branches change to FirstBits(vife, 2). Any other FirstBits callers with the same pattern probably deserve a check.

Tests should pin down these cases:
- a year field of 5 decoding to 2005 and 99 to 1999;
- a bias adjustment that crosses midnight yielding the next or previous day instead of an exception;
- a known four-byte customer number, such as 0x01020304 little-endian;
- an LVAR 0xC4 field consuming five bytes and returning the right BCD value;
- a float value with VIFE 0x7B getting the correction added;
- vife 0x24 and 0x34 in the 0x7D table resolving to seconds.